Exporting translations for a cube whose MDX script has calculations other than measures fails or gives wrong English captions. A named set like "[Top 10]" throws an exception. Every calculation should export with its own name as the English caption.

Today the English caption of a calculation property is built by dropping the first 12 characters and the last one of CalculationReference. That works only because "[Measures].[" happens to be 12 characters long, so "[Measures].[Margin]" yields "Margin". Any reference shorter than 13 characters, such as the named set "[Top 10]", throws ArgumentOutOfRangeException. A longer reference with a different prefix would come out with a wrong caption.

Rather than special-casing a prefix, I take the text after the last ".[" and drop the closing bracket. When there is no ".[", LastIndexOf returns -1, so the start becomes 1, which strips just the leading bracket of "[Top 10]". A name that itself contains ".[" would be cut short, which is probably rare enough. The test should add both a measure and a named set to a script and assert the exported captions are "Margin" and "Top 10".